Several UI scripts carry misspelled identifiers and comments: a timer field named currenTime, a parameter normalizeEfect, the comment "grayscale efect", and elsewhere names like FadeInMusicVolue, PrepareCountdonw and bestTimeInMiliseconds. The misspellings make the code harder to search and read, and they spread because each new script copies the old names. The names should be spelled correctly everywhere they appear, across all scripts, and behaviour must stay exactly the same: the greyscale fade, the countdown, the score reporting and the music fade should all work as they do today.

In InGameGUI a private float currenTime drives two coroutines. The fade to greyscale resets it to 0 and counts up to S.fadeTimeInGrayscale, clamping timeNormalized to 0..1. The fade back counts it down from half that time to 0. SetImage takes normalizeEfect, clamps it, sets "_EffectAmount" on each non-null renderer and image material, and dims the texts with 1 - normalizeEfect * 0.6f. The logic is correct. Only the spelling is wrong, and the same misspellings turn up in SingleEndPanel, CountdownManager and other scripts.

The same misspelled field name appears in several scripts. So fixing a single file is not enough. currenTime is private in each class, so renaming it is local to that class. The public methods are different: AudioManager's FadeInMusicVolue and CountdownManager's PrepareCountdonw have callers in other classes, and those callers must be updated in the same change or the project will not compile. Unity also matters here. If a public method is wired to a UnityEvent or a button OnClick in a scene or prefab, that binding is stored by name as a string and will silently break when the method is renamed. PrepareCountdonw and FadeInMusicVolue probably are not used that way, but I still need to search the scene and prefab assets for these names.

For each name I keep the existing shape and only fix the letters, giving currentTime, normalizeEffect, FadeInMusicVolume, PrepareCountdown and bestTimeInMilliseconds. I could also rename currentTime to something more specific, or stop the two coroutines sharing one field, since the comment says both write it. That would change structure or behaviour, and a spelling pass should not do that. The shared-field arrangement stays as it is. Serialized data is another risk. Renaming a public serialized field would drop its value in the Inspector unless I add FormerlySerializedAs. The fields renamed here are all private and not marked SerializeField, so their data is unaffected. The "btg" PlayerPrefs key and the "_EffectAmount" shader property are string literals that stored data and shaders depend on, so they must not change, and this change leaves them as they are.

I also fix the "grayscale efect" comment. Comments in other languages, such as the Russian one in SingleEndPanel, I leave alone. I will run a project-wide search for each old spelling to confirm nothing is left. Other files with the same typos are covered by the same search.

Almost all of the verification comes from the compiler. Beyond that, a quick play check should confirm that the greyscale fade still reaches full effect and then returns to colour, that the countdown still shows "ROUND n", and that the music fades back in. An edit-mode test could call SetImage with values outside 0..1 and assert that the clamped _EffectAmount and the text colour match the values before the rename, for example grey 0.4 when the effect is 1.